Downloading a job's output file only works for the application named "Planning", because that name is fixed in the download request. Jobs run against other applications cannot have their output fetched. Callers should be able to get output from whichever application the job belongs to.

Right now DownloadJobOutputAsync looks up the job status and takes outputFile from it. It then builds the downloadfile URL with a literal "{appName}" placeholder and replaces that placeholder with a local variable set to "Planning". For any job in another application the request goes to the wrong path, so the download fails or returns the wrong file. The clean fix is to take appName as a parameter and drop the hardcoded local. I'll keep the placeholder-then-Replace form and only update the comment, so the change stays small.

This changes the method's signature, so every caller has to be updated to pass the application name. I still need to find those callers and check where they get the name from. A test should confirm that the request URL contains the supplied appName. It should also confirm the method still throws when the job status has no outputFile.